The multi-column lookup combos in our HR screens do not behave the same way. The time-keeping grid, the SI closing screen, the recruitment contacts, the salary import, the step item price and the overtime plan screens each pass a different combo type, such as All, OnlyValue, Employee, Combo, NormalCombo, NormalComboSearch or DataTable. As a result the dropdowns show different things from one screen to the next. We want every one of these lookups to show only the name. That keeps the screens consistent and spares users from reading codes or extra columns to find an entry.

In this time-keeping screen, each grid column that uses a lookup goes through SetComboMultiColumn. It passes a table from DataObject.DataSet, a value field, a display field, a combo type and a Flag(...) value. Every such call here passes ComboComType.All. That covers the field from string 45140, the column for 711225 whose display field 81609 is also a text column, and the three columns 663643, 663678 and 663713 that share table 59753. Other screens pass other types for the same kind of lookup: OnlyValue for Created_By, Employee for the recruitment contact, Combo for the department code, NormalCombo and NormalComboSearch in step item pricing, and DataTable in the overtime plan. No single type is the obvious default. The combo type is what decides what the dropdown shows, and that is why the screens look different from each other.

The fix I want is to pass ComboComType.NameOnly at every one of these call sites. I will keep the table, value field, display field and flag or editable argument exactly as they are. One option is to pick one of the existing types and standardise on it, but each of those names already carries a meaning tied to the screen that used it, such as Employee or OnlyValue. Reusing one of them would hide the intent. Another option is to change what All does inside the control, but that would also change screens I have not reviewed. A type whose name says "show the name" states the behaviour directly at each call. I still need to check that NameOnly exists in GARRERIA.Base.Controls.ComboComType and that both SetComboMultiColumn and ComboCom.Set handle it, since some files use the short name and some the fully qualified one.

Some edge cases need care. The comment above the three 59753 columns warns that changing the lookup arguments for one without the others makes their lists disagree, so all three have to change together. The column for Hr_Workday_Type.GetResultWordayType uses the overload with no combo type and no flag, so it has nothing to switch and stays as it is. The Created_By column is not editable, so it only displays the user name, which fits a name-only type. In the step item price screen, the combo set up in LoadCombo was a search variant. I should confirm that users can still find items without the search behaviour, or at least note the loss. The department selector in SetControls on the salary import screen is also a standalone combo and not a grid column, but it used Combo, not a search variant.

Beyond this file, the other screens that call SetComboMultiColumn or ComboCom.Set with the older types need the same switch. Otherwise the inconsistency just moves somewhere else. I should search for the remaining uses of All, OnlyValue, Employee, Combo, NormalCombo, NormalComboSearch and DataTable. Once nothing refers to those values, they may be candidates for cleanup, but I will leave that decision for later. The comments that describe table loading and field pairing stay correct because none of those arguments change.

A test should check that each of these lookup columns ends up configured with the name-only type. It should also check that the value field and display field still map as before, so the saved value is still the value field and not the display text. For the three shared columns, the test should assert that their combo settings match. A quick UI check of the grids should confirm that a cell with an existing value still shows the right name after binding.